The quality-review answer provider in the ProjAB reporting layer no longer compiles against the current shared definitions. It still uses older names for several things: the answer status values, the quality-review rules key in global data, the notes answer ID, and the question-option selection values. It also calls the project comparison helper with a by-reference answer argument that the helper no longer takes. The provider should build again and keep answering quality-review report questions as before, using the status values the rest of the report answerers now use.

This provider answers report questions about quality review. It covers the review totals, question groups and their questions, and the rooms, categories, line items and activities built up in ItemAccum. It also enumerates those collections through _abEnum.ItemNum. Whenever a lookup misses, it returns ABStatus.NotAvailable. That includes a totals document missing for a result type, a group reference ID missing from QuestionGrps, and an nth question, room, category, item or activity that cannot be resolved. Enumerations that run off the end return the same value. The file also loads its rules through GlobalDataType.GdQrRules, matches ABID.Notes, compares answers against QRQuestionSelection.Opt1Selected through Opt5Selected, and passes _answer to ProjComparisonAB.GetNextValue by ref.

These are older spellings of shared enums and signatures, and the neighbouring answerers are being brought onto the same names. The work-order, bid-comparison and variation answerers are moving to OK, NotHandled, InvalidAnswer and WildcardNotSupported, and to ABID.ALL, ABID.GENERAL and ABID.WORK_ORDER. So ABStatus probably has no NotAvailable any more. For every "lookup missed" case the closest current value is NotFound, and this file already returns NotFound for a wrong QuestionID or an unexpected extra filter. The remaining references follow the same rename: QRRules for the rules key, ABID.NOTES, and Opt1 to Opt5 for the selections.

I am keeping this to a mechanical rename. I am not introducing a distinct "missing data" status. Merging "ID not present" into NotFound means a caller can no longer tell a missing room apart from a question this provider does not answer. That is only a concern if some caller branched on NotAvailable, and such callers would fail to compile anyway, so the build will find them. Inventing a new status just for this file would break the shared vocabulary the other answerers are converging on. I will still check how the enumeration driver treats NotFound, because ending an enumeration depends on it.

The comparison call is the one change that is more than a name. GetNextValue now takes out _answer, so the helper must assign _answer on every path, including failures. The code after the call still lowers _abEnum.ItemNum by one only when the result is OK, but a failed comparison no longer leaves the previous _answer in place. That looks harmless, because callers ignore the answer unless the status is OK. The surrounding comments are worth a look too. One still says an unknown activity "reports NotAvailable", and that wording will be stale once the status becomes NotFound.

Several edge cases should keep the same outcome apart from the status name. The question-group enumeration checks ItemNum against QuestionGrps.Count before calling GetByIndex, so running past the end never calls the lookup. The category enumeration treats ItemNum as the category ID and stops at the first ID with no category. Totals are still looked up under the numeric result type written as a string. The OptionNSelected flags are still true only for the one matching selection.

A test should first confirm the assembly builds. Beyond that it should pin four behaviours. An unknown group reference ID, room group ID, category ID, line item ID or activity returns NotFound. Each enumeration ends with NotFound after the last element. Each QualityRvwQuestionOptionNSelected answer is true only when qDoc.Answer equals the matching OptN. NOTES returns the group notes or the question notes depending on depth. A comparison-driven enumeration should also show ItemNum lowered by one exactly when the comparison returns OK.